In the element and story commands, several names no longer match what they hold. A flag named as if the element already exists in the story is actually true when the element is new. Callback parameters are all called `obj`. A helper called "addImageToMenu" adds an image to the story. These names mislead anyone reading or changing the code. The names should match the actual meaning, with no change in behaviour.

In this command's constructor I compute `!CommonData.Story.ElementRepository.AllElements.Contains(...)` and store it in `elementExistingInStory`. Because of the negation, the value is true when the element is not yet in the repository. That is the opposite of what the name says. The value goes straight into `ShowElementPropertiesCommand` as its "new element" argument. The call is correct, so I only rename the local to `isNewElement`. I will not flip the expression, because that would change which elements the properties dialog treats as new. `DoneSettingProperties` takes a `CommandResult` called `obj`, which I rename to `result`. Every use is in the same method: the `ReturnableResult` cast and the `Succeeded` check.

The same cleanup applies to sibling commands. Their `CommandResult` callbacks get names like `saveResult` and `loadResult`. A mouse handler's `arg2` becomes `typeElement`, and its doc comment is updated to match. `asdc` becomes `saveCommand`. The private helper `addImageToMenu` becomes `AddImageToStory`, and its one call site changes with it. All of these are local or private, so outside callers and event signatures stay the same. No new test is needed. The build and the existing command tests should pass unchanged, and the properties dialog should still open in new-element mode for elements not yet in the story.